Two related problems in the local offline store setup. First, when `InitializeAsync` runs concurrently, the second caller sees the initialized flag and returns at once, before the sync context has finished initializing. It can then touch tables that are not ready. Second, if sync context initialization fails, the flag stays set, so no later call will ever try again until the process restarts. Concurrent callers should wait for the same initialization, and a failed initialization should allow a retry. Separately, the reset routine that drops all local tables skips the Role table even though Role is defined, so stale role data survives a reset.

Right now `InitializeAsync` takes `locker`, returns at once if `IsInitialized` is set, and otherwise sets the flag, builds a `MobileServiceSQLiteStore` at `path`, and defines every model table. After releasing the lock it awaits `SyncContext.InitializeAsync(store, new SyncHandler())`. The flag is set before that await finishes, and the doc comment admits it: a concurrent caller can return before the sync context is ready. That caller then goes on to query or sync against a context that is still starting up.

There is a second flaw of the same kind. If the sync context initialization throws, `IsInitialized` has already been set to true and nothing clears it. Every later call returns early and reports success on a context that never initialized. The only thing that clears the flag today is the reset path, which calls `MobileService.InitUser()` after dropping the tables.

The fix is to keep the initialization task itself. I'll add an `initTask` field. The first caller starts `SyncContext.InitializeAsync` inside the lock, without awaiting it, which is allowed in a lock body, and stores the task. Any caller that finds `IsInitialized` set takes that stored task instead. All callers then await the shared task outside the lock. I considered a `SemaphoreSlim` held across the await, but the code already uses a lock plus a flag, and a shared task keeps that structure while giving every caller the same result, including the same exception. Starting the call inside the lock may run some synchronous part of `InitializeAsync` while the lock is held. That seems acceptable because the store definitions already run there.

For failure, I'll wrap the await in a try/catch. In the catch I retake the lock and clear `IsInitialized` and `initTask`, but only if `initTask` is still the task this caller awaited. Then I rethrow. The identity check matters when several awaiters fail together: the first one resets the state, and another caller may then start a fresh attempt. A slower awaiter of the old task must not wipe out that newer attempt. There is one edge I need to check. The reset path clears the flag through `InitUser()` but probably leaves `initTask` alone. A later call then sees the flag false and overwrites `initTask` in the else branch, so a stale task is not reused. If a caller reaches the flag check while `IsInitialized` is true and `initTask` is null, awaiting null would throw. The else branch always assigns `initTask` together with setting the flag, so this only matters if some other code sets the flag directly. That still needs a look.

Separately, the drop sequence in the reset routine removes the guest tables but never calls `RoleStore.DropTableAsync()`, even though `Role` is defined. I'll add it next to the other drops so a reset clears roles too.

Tests should cover four cases. Two concurrent `InitializeAsync` calls should both complete only after one sync context initialization finishes, and the store should be built only once. A failing initialization should make every concurrent awaiter throw, and a later call should retry and succeed. A late failure from a superseded attempt should not clear a newer attempt's state. After a reset, the Role table should be empty.